The random extension helpers are harder to read than they need to be. The full-range int sample spells its bounds as long double literals that are easy to mistype and hard to check. The float Gaussian helper keeps a pointless temporary. Tidy both without changing any results.

The int helper spreads `rnd.Sample()` over the int range as -2147483648d + d * 2147483647d - d * -2147483648d. A reader has to count digits to confirm that these are the int bounds. I want to write the bounds as int.MinValue and int.MaxValue. Each of them is combined with the double `d` or with a double subexpression, so the arithmetic is still done in double and nothing can overflow in int. The result should be bit-for-bit the same as before, including the final cast. `GaussianFloat` stores the cast of `rnd.Gaussian(mean, stdDev)` in `v` and then returns it. Returning the cast directly is equivalent.

This is part of a wider cleanup that also drops redundant temporaries and casts elsewhere, so nothing else in this file should need to change. A test should feed fixed sample values and check the output. A sample of 0 should give int.MinValue, and a few other values should match the old expression exactly. For a seeded source, `GaussianFloat` should still equal the float cast of `Gaussian` with the same arguments.